Clicking the NAS eject for slot 1 should refresh the dock status at once, as part of the eject itself. Right now the slot looks like it only catches up when the background refresh thread runs its next round, so the panel lags behind the real state.

The existing test clicks picNasExit1_Click and checks that ServicePort1() drops to 0. It then waits with app.Until for the cached port and the slot text ("NAS 1|Gray|") to settle. That wait passes either way. It would pass if the click handler refreshed the status itself, and it would also pass if the refresh thread picked up the change later. So the test cannot tell which one happened, and a regression back to relying on the thread would go unnoticed. The handler probably needs to call GetDockStatus (or whatever path leads to it) after the eject. I still need to check that in the handler itself.

To pin this down in the test, I take the transcript length just before the click. Right after the call returns, I assert that the transcript from that mark contains "GetDockStatus()". Checking only the tail after the mark keeps earlier refreshes from counting. Checking right after the call, before any Until wait, means the thread's next round has no time to run and hide a missing call.